Query sorting should accept any lexem as a key, such as a path or a single step, and not only paths. The per-key descending flags should become a plain list, indexed like OrderBy. The obstetric-parameter test must keep building and keep checking descending order.

Query.OrderByDescending is moving from bool[] to ArrayList, and OrderBy is moving from PathsList to LexemList. This test sets the flag with `new[] { true }`, which is a bool[]. There is no implicit conversion from bool[] to ArrayList, so the test stops compiling. I'll give it an ArrayList with a collection initializer holding `true`. That still lines up index 0 with the single siaNameRu key in OrderBy. Other callers that fill the flags need the same adjustment. The expression query builder, for example, should wrap its array in an ArrayList.

Because the list is untyped, readers have to cope with entries that are missing or are not bool. AddLexemToOrderBy already treats anything that is not `true` as ascending, so storing a real boolean here matters. I probably want the ArrayList type because the Query contract now uses non-generic containers. The test should still show that, with Top = 1 and the "%eight" filter, the descending sort on the Russian name returns the last matching parameter and not the first.